The home page's followed-events feed always asks the server for a page size of 10, written out separately at every place that loads or refreshes the list: first load, re-login, tab switch, after deleting a picture, after reporting one, pull-to-refresh and load-more. Tuning how many followed events come back per request means finding and editing each of those calls and hoping none is missed or drifts out of step with the others. The page size should be set in one shared place so that every fetch of the followed-events list uses the same value.

Every request for the "follow" event list on this page goes through app.netWork.GetEventList with the same arguments in the same order: a from-date, the "follow" type, app.lon and app.lat as strings, a literal 10 for the number of items, an offset, and the page as callback. The offset is 0 in the initial or refresh calls, and total in the load-more call, where the from-date comes from fellowEventList.data.from_date. The 10 is repeated in each of the places that build this request. They run when the list is initialized after login, when the page checks app.isNeedLogin or finds no data, in case 0 of the tab or pivot switch, after a successful login response, after delPicRequestId and reportRequestId complete, in the load-more routine, and in RefreshEventList.

The problem is only about keeping things in step. Nothing is broken today, because all the copies agree. But the number has one meaning, the page size of the followed-events feed. If someone changes it in RefreshEventList and forgets the load-more path, paging goes wrong. The offset passed as total would no longer line up with what the server returns per page, and the list could skip items or repeat them. So the count should have one source of truth.

I'll add a named constant, FELLOWEVENTLISTNUM, to the existing ConstData class and pass it wherever the literal 10 is passed now. I'd rather do this than pull out a small helper method such as RequestFellowEvents(fromDate, offset). A helper would also collapse the repeated lon and lat plumbing, but the call sites assign the result to different request-id fields. Most use fellowEventRequestId, and load-more uses addFellowEventRequestId. A helper would have to return the id, and that reshapes more code than the need calls for. A constant keeps each call site the same shape and touches only the argument. Putting it in ConstData instead of a private field on this page also means other code that asks for the followed-events list can share it later. I still need to check whether any other page calls GetEventList with "follow" and a hard-coded count. If one does, it should probably use the same constant. That is outside this file, though, and I'll only look, not assume.

The value of the constant needs care. To keep behaviour exactly as it is, it should be 10 for now. The point is to make the value easy to change, not to change it here. The argument's type also has to match whatever GetEventList declares for the count. The literal 10 suggests an int, so the constant should probably be a const int.

There are edge cases around paging. Load-more works out total from the items it already has and passes it as the offset. Any logic that decides whether more items remain, maybe by comparing how many came back against the page size, should use the same constant rather than its own 10. I'll search the file for other bare 10s near the list handling, and for a "has more" check, to see whether one of them is really the page size. The later parts of this file still need a look. Other GetEventList calls with a different type string, if there are any, keep their own counts and are not part of this work.

For testing, the thing to pin down is that every followed-events request sends the same count. A fake netWork that records the count argument for each GetEventList call would let me check the initial load, the refresh and the load-more paths. Each should pass the constant's value. Load-more should still pass the current total as the offset along with from_date. A regression check that the count is still 10 also confirms that this change alone makes no visible difference.